The list of SKUs pending to be received at a branch, and the lines of a saved but unfinished inventory, do not reliably come back with their SKU attached. Some products on a dispatched remito or a counted inventory line get dropped or break the lookup. Both queries should return every line with its SKU, quantity and ID, whatever the product's state.

Both the pending-to-receive query that builds SKUsARecibirSelectionData and the inventory-lines query that builds InventarioSKUSelectionData take the SKU IDs from their own lines. They then ask ProductoCommonMgr.GetSKUsEmpresaByFilter for those SKUs and key the result by ID. Each call passes true as the third argument, which probably narrows the set beyond the explicit ID list. When a line's SKU falls outside that narrower set, it is missing from the dictionary. The mapping then probably throws or comes up empty, though I still need to check how each line reads the dictionary.

These SKUs come from existing documents, so the lines alone should decide what is fetched. The ProductoFilterParam already restricts by ID, and passing false in both calls leaves only that restriction. I am not changing GetSKUsEmpresaByFilter itself, because other callers probably rely on that flag. Tests should check that after EnviarRemitos, GetSKUsPendientesRecibir returns a single line with the sent quantity and the right SKUEmpresa.ID. After a partial reception, it should return nothing without the partial flag and the remaining 2 with it. GetInvetarioSKUs should return the saved line with its CantidadContada and SKU.